The reflective eGet override in the column view implementation, like its siblings across the model packages, turns the resolve and coreType flags into ints and then back into bools before branching and delegating. This round trip hides intent and clutters generated-style accessors. The method should work directly on the boolean parameters, with behaviour unchanged.

Right now eGet stores resolve and coreType in int locals (resolve2, coreType2) as 1 or 0. It then tests resolve2 != 0 to decide between getDefaultNode() and the non-resolving path for COLUMN_VIEW__DEFAULT_NODE. It also passes both back as comparisons against zero to base.eGet. Every conversion reproduces the original bool exactly, so the locals add nothing except noise and a chance for someone to misuse them. I will drop the locals, test resolve directly in the DEFAULT_NODE case and forward resolve and coreType unchanged to the base call. Nothing else in the switch depends on them.

The same pattern appears in many eGet overrides under base, data.type, data.hier and repository.model.resource. I'm cleaning those up in the same pass so the code stays consistent. A few of them carry comments describing the int round trip, and those comments probably need another look once the locals are gone. A test should pin down that DEFAULT_NODE still returns the resolved node when resolve is true and the unresolved one when it is false. It should also check that an unknown feature ID reaches the base with both flags unchanged.